The delete confirmation in ActionOnDeleteRecord builds its talsaNorNew warning with a button-type value written differently from the other delete prompts in the project. Each delete prompt should ask in the same yes/no way and report the answer the same way, so the behaviour is predictable and easy to maintain.

Today ActionOnDeleteRecord passes NorsaVo.TalviRel.JALVOTIXEnums.GetMessageeLoadConfirmation.GetConfirmation as the third argument to talsaNorNew. Other delete prompts pass other spellings: enmbtn.YesNo, (int)enumWarnButtonType.JALVOTIXYesNo, (int)BraneNo.enmCriticalWarning.Delete, MessageBoxButtons.OKCancel. Many already pass the plain integer 2 for confirmations, and 1 for a simple warning. Whether these enum members all map to 2, or even resolve to an overload that takes this int, is unclear and still needs a look. Passing 2 directly matches the form most callers already use and the overload they rely on, and avoids depending on the enum that ActionOnDeleteRecord uses.

The rest of the method stays as it is. After ShowDialog, deletion still depends only on BraneNo.gblnWarningConfirmInd. A test should check that this prompt opens with the same buttons as the other delete confirmations. It should also check that cancelling leaves gblnWarningConfirmInd false, so nothing is deleted, and that confirming sets it true.